In the output settings dialog, the case 2 and case 3 branches end with `break;` on the same line as the `else` statement that sets `cutoff_override_checkbox.Checked = false;`. This reads as if the break belongs to the else. Please lay it out clearly without changing behaviour.

In the switch that fills the dialog for each output, cases 2 and 3 set `Text`, load fields such as `voltage_text` from the `Form1` values, and then set `cutoff_override_checkbox.Checked` with an if/else on the override value (`cutoff2_override` and `cutoff3_override`). The final `else` statement is followed by a run of whitespace and then `break;` on the same physical line. C# does not care about the layout. The `else` governs only the assignment, and the `break` runs on both paths. A reader, however, could easily think the `break` is conditional, or miss it.

The fix is to move each `break;` onto its own line at the same indentation as the other statements in the case. I'm keeping the if/else as written and not adding braces or collapsing it into a single boolean assignment. That keeps the change to layout only. Compiled behaviour stays identical, so nothing else needs to change.